In the service area view model, the web service result returned by GetServiceAreaDetail is stored in a variable called ProfileResultData. This area has nothing to do with profiles, so the name misleads readers. The name should describe what the variable holds, and it should match the naming used in the other view models that are being tidied.

The service area loader calls webService.GetServiceAreaDetail(App.TherapistId) and puts the result in ProfileResultData. It checks responseCode against ResponseResultCode.OK, deserializes responseData into an ObservableRangeCollection of ServiceAreaInfoEntity, and then adds those items to LstServiceArea. The name looks copied from profile-loading code. The signature and patient list view models carry the same name and are getting the same cleanup. So I want one neutral name, ResponseResult, used everywhere a WebServiceResponseResult comes back.

This is a pure local rename inside the method. Behaviour stays the same: the same call, the same OK check and the same deserialization. I only need to update the declaration and its two uses in this method, and then check that the method has no other references to ProfileResultData. No test has to change beyond confirming that the project still builds and the service area list still loads.